The test CoverCloudsStayWhereTheyWereLastPut no longer matches the map scene. StaticCoverClouds now sits under Anchor/MapPanel/map rather than directly under MapPanel. Its starting position also comes from the scene's own setup, not from the test. The test should still check that the clouds hold their stored position and move when told to.

Today the test loads the "map" scene and looks up "UI Root (2D)/Camera/MapPanel/StaticCoverClouds" straight away. It then sets localPosition to (0, 50, 0) and assumes that sticks as the clouds' remembered position. The rebuilt map scene nests the map under Anchor/MapPanel/map, so that lookup path is wrong. I also shouldn't assume that writing localPosition defines what the clouds remember. CoverClouds keeps newLocalPosition and keeps pulling the transform back to it, and the map's entry sequence probably sets that value itself.

So I'll wait 0.5 seconds first to let the scene settle, then find the clouds at the new path. I'll read cover.newLocalPosition as the expected value rather than hard-coding (0, 50, 0). Nudging the transform to (3, 4, 0) must snap back to that stored value within 0.1 seconds. Setting newLocalPosition to (0, 120, 0) must then move the clouds there. That pins down both halves of the behaviour without tying the test to whatever value the scene chooses for the start.